Several local variables and parameters in the hangar aircraft code carry names that say nothing about what they hold. Examples are h1, v1/v2/v3, vh1, eControl, b1, and a freshly created vehicle called GetTaxi. Anyone reading the code that decodes a stored vehicle string, or that checks the fitted bomb mod, has to work out from the native calls what each value means. The wanted outcome is that these names describe their contents: heading, model hash, primary, secondary and pearlescent colour, window tint, fitted bomb. Behaviour must stay exactly the same.

The aircraft code rebuilds a vehicle from a stored info string. It reads an 8-digit model hash with getInt and spawns the vehicle with it. Then it reads two 2-digit colour fields and passes them to SET_VEHICLE_COLOURS. It reads a third colour that it holds until the wheel colour is known, because both go to SET_VEHICLE_EXTRA_COLOURS. Later it reads a single hex digit for the window tint. All of these values live in variables called vh1, v1, v2, v3 and eControl. The names say nothing about what they hold. eControl is the worst, because it suggests something other than a tint. A comment already explains why the pearlescent value is held back, yet the variable it refers to is just v3.

Elsewhere the pattern repeats. The spawn path stores the street heading in h1. ExtraExists takes (Vehicle v1, int v2). SpawnVehicle returns the result of CREATE_VEHICLE through a local named GetTaxi, which looks like a method name and wrongly suggests a taxi. The bomb check compares b1, the value from GET_VEHICLE_MOD slot 9, against bType. None of this is a bug. It is a readability problem that makes the decoding order and the purpose of each native argument harder to check.

My approach is a pure rename. I pick names that describe the data: heading, veh and extra, modelHash, primary, secondary, pearlescent, tint, and fittedBomb. In SpawnVehicle I use veh rather than something taxi-related, since the function creates any stored model. I considered restructuring the parsing, for example into a small reader that advances through vInfo. That would change the Substring offsets, though, and the comment says mods must match the write order in GetInfo. A rename keeps every offset, call and argument order untouched, so the on-disk format and native calls cannot drift.

I do need to watch for collisions. In the decode method, heading is already a parameter of the same method and is passed to SpawnVehicle. The new local heading lives in a different method, the spawn path at the top, so there is no clash. Inside ExtraExists, renaming the parameters to veh and extra only affects that method body. The order of SET_VEHICLE_COLOURS stays primary then secondary, and the extra-colours call still receives pearlescent first, then the freshly read wheel colour. C# rejects a local that shadows a parameter or another local in an enclosing scope, so a compile settles any overlap. I'll also double-check that no lambda captures the old names.

The same cleanup belongs in the neighbouring files. That covers the livery menu (model becomes label), the bomb menu row (__bombCount and __str), the smoke rows, the chair lookup (o becomes chairObject), the radio subtitle (stationName), the swap-view bay (viewedBay), and the stored-model lookup (modelHash and modelName). chairObject is an internal static field, so every reference to HangarFurniture.o in other files has to be renamed too, or the build fails. The compiler will catch any I miss.

Since behaviour must not change, the useful check is round-trip. A vehicle saved through GetInfo and restored should come back with the same model, primary, secondary and pearlescent colours, wheel type, tint and livery. The bomb menu should still skip ChangeMod when the fitted slot 9 value already equals the requested type. A clean build plus an in-game save and load of one customised aircraft covers it.